Several things misbehave in the web image service when it handles spreadsheets and raster output. The paginated page count it reports for Excel documents can disagree with the pages it actually renders. A meta-data request can still be handled as an SVG page request. Each rasterized repaginated sheet leaves a document undisposed. Converting to 8 bits per channel goes wrong for images with more than one channel, such as colour or alpha images. The camera-RAW feature check also relies on an unexplained number. I want consistent page counts, correct responses and depth conversion, and no leaked documents.

When repagination is on, the page count reported through paginatedPageCount comes from a document repaginated at basePageWidth and basePageHeight. The rasterizing path repaginates at reflowPageSize.Width and reflowPageSize.Height. A client can therefore be told one page count and then get pages laid out at a different size. I will use reflowPageSize for the count too. The rasterizing call casts those values to int. I need to check the types of reflowPageSize and the RequestRepaginatedDocument parameters so that both calls compile and pass the same values.

In the Excel rasterizing path, the result of RequestRepaginatedDocument is indexed inline and never disposed. The count path already wraps the same call in a using block. I will do the same here: take the sheet page at excelSheetIndex, rasterize it inside the block, and let the document be disposed afterwards. This assumes Rasterize returns a page that does not depend on the disposed document. That seems likely, because the count path disposes its document the same way, but I should confirm it.

The depth conversion at the end of the display step passes a single-element array of 8 to ChangeChannelDepths. That does not describe an RGB image or one with alpha or other extra channels. I will clone rasterPage.DIB.ChannelDepths, set the first ColorSpace.ColorChannelCount entries to 8, and pass the whole array. Extra channels keep their depth, and the array length always matches the DIB. A test should cover 16-bit grey, 16-bit RGB, and an image with alpha, checking that the colour channels end up at 8 and the alpha depth is unchanged.

When meta-data is present, the request sets asJsonRequested and metadataRequested. An svg flag set earlier can still route the request as an SVG page, so I will clear svgPageRequested in that branch. The featureFlags test against 6 is opaque. I will write it with the named camera-RAW flag and must check that its value still covers the same bits. Tests should show that a meta-data request with svg also set returns JSON, and that the reported page count equals the rendered sheet count.